The loading screen's draw code wraps the "Loading..." literal in redundant parentheses, both where the text is measured and where it is drawn. It is a small readability wart, part of a wider cleanup of the drawing code. The wanted outcome is cleaner code with rendering exactly as it is today.

In the loading screen's draw path, the code measures the text with font.MeasureString(("Loading...")), centres it with (viewportSize - textSize) / 2, and then calls spriteBatch.DrawString(font, ("Loading..."), textPosition, color). The extra parentheses around the string literal do nothing. They only add noise and make the two calls look as if something is being grouped or cast.

I want to drop them and pass the literal straight in. I could pull the text into a shared local or field so the measured string and the drawn string can't drift apart. For one short literal that is probably not worth it, and the smallest change keeps this cleanup easy to review alongside the other tidy-ups. Behaviour stays identical: the same string is measured and drawn, so the centred position, the fade driven by TransitionAlpha and the background draw are all unchanged. Nothing else depends on this. A quick visual check that "Loading..." is still centred and fades in is enough.